The friend history view still reaches greeting comments and emblems through the old `DataBase.` prefix. The master data managers and data types (`GreetingCommentDataManager`, `EmblemDataManager`, `EmblemData`) are now used by their bare names, so the view should refer to them that way too. That keeps it compiling and consistent with the other friend screens.

In the history view, a comment-type message (`message_type` 0 with a non-null `message_id`) gets its text by looking up `DataBase.GreetingCommentDataManager.Get(message_id).comment`. A positive `from_user_emblem_id` loads a `DataBase.EmblemData` through `DataBase.EmblemDataManager.Get` and puts its icon on the emblem renderer. Other manager classes are now declared in the global namespace and derive from `DataBase.ManagerBase`. So these qualified names probably no longer resolve, or at least no longer match how the rest of the code refers to them.

I could add `using DataBase;`, but that would hide the real question of where these types live. Dropping the prefix at each use is simpler and matches what the sibling panels (`FD_HistoryPanel`, `FD_SearchPanel`) are getting. The behaviour stays identical: same lookups, same branches, same null and `> 0` guards. Any remaining `DataBase.` references in other files still need a look. A check should confirm the project builds and that a history entry shows its comment text and emblem as before.